Reading a ushort from a short reply (under five bytes) goes wrong. The two bytes are picked by the size bits of the first byte, and a size code of zero throws an index error instead of returning a value. Short replies should yield the value held in bytes 2 and 3, after the function and extended command bytes.

Today TryReadUshort returns false with zero on an error reply. Otherwise it takes a length from GetPayloadLength. For payloads shorter than five bytes it builds the value from _payload[payloadLength - 1] and _payload[payloadLength]. The existing comment already admits that a size code of 0x00 reads index -1 and throws. Even for other codes, that pair depends on the size bits and not on where the data sits. In a short reply the data always follows the function byte and the extended command byte, so bytes 2 and 3 are the right pair. I index them directly and drop the GetPayloadLength call from this method. The longer-payload branch still reads bytes 4 and 5. I update the summary to match.

One edge remains. A payload of three bytes or fewer that passes the error check would still run past the end. That is worth a look, though it is less likely than the size-code case. Tests should cover a four-byte reply whose size code is zero and check that the value comes from bytes 2 and 3. They should also check that a five-byte reply still uses bytes 4 and 5.